Several explanatory comments in the ONVIF_GETSET camera code break in odd places. One line holds only the word "device's" or "is built", and another holds only "index 1.". This makes them hard to read. The comments should read as normal wrapped prose at a consistent width, with the same wording. Code behaviour must not change, so that reviewers can follow the device-time and stream-setting logic easily.

The comments next to the GetSystemDateAndTime call and the second CreateDeviceClient call explain why the device client is built twice. They hold stray short lines, such as "// device's" standing alone and "// it." hanging at the end. The same problem shows in the encoder-configuration loop, where the note that the stream reads frame rate and GOV length from streamFrameRates is split across three lines, with "index 1." left alone. The cause is only line breaks. The wording is still correct, so I keep every word and refill each comment block up to the usual width.

I am not rewording or moving the comments, because the text already says what it should. Changing it would mix editorial changes into a whitespace cleanup. I also leave the statements untouched: the Invoke calls, the deviceClient re-creation, and the streamFrameRates[streamIndex] uses all stay as they are. Other files probably need the same pass, and I will look for similar broken wraps there. No behaviour changes, so a test only needs to confirm that the project still builds and that the existing connect and encoder-setting paths act the same.